The clip update routine misbehaves in several edge cases. A clip that arrives with only its LSM serial number, LSM ID and camera, and no clip ID, is permission-checked and processed without a real ID. If the asset item cannot be loaded from the database, the update carries on against whatever group happens to be last in the cache. After a pending-operation conflict removes a cached group, the loop keeps reading a stale index. And a denied update coming from DB sync can fail while recording its error. The update should resolve the clip, stop cleanly on these failures, and log errors reliably.

Right now the routine goes straight to the permission check with `_clipToModify.IPClipID.Value`. When the caller has given only the LSM coordinates, that ID is null, so both the `CanI` check and the later lookup in `s_AssetItemsQueryByGroup` work on a value that means nothing. `GetAssetItemIDFromIDLsmEx` already maps serial number, LSM ID and camera to an asset item ID. So the first step is to fill in `IPClipID` from it, only when the ID is null and all three LSM fields are non-null, and to do it before the permission check so the check covers the real item. I still need to look at what that helper returns when nothing matches. If the LSM fields are incomplete, nothing is resolved and the ID stays null, as it does today.

The cache-miss path makes a temporary `IPCMAssetItem` and adds a new group only when `LoadFromDB` succeeds. On failure it still appends the temporary item to the last existing group, so `idxGUIDs` ends up pointing at a group for some other clip, or at nothing if the cache is empty. I'd rather not invent a fallback group here. The honest result is to return at once with the current `ret`, without touching the cache. The comment has to change to say that.

In the conflict branch, `s_AssetItemsQueryByGroup.RemoveAt(idxGUIDs)` removes the group and sets `travellIsEnable` so the TRAVEL branch skips it. The enclosing loop, though, goes on and reads `idxGUIDs` again, which now points at a different group or past the end. Rewriting the loop to re-index after removal would be more invasive than needed. Once `ret` is `AN_OTHER_OP_ALREADY_PENDING`, the update has already failed. So I'll break out right after the error-reporting block for that item. The current item is still reported, and nothing further is read from the changed list.

In the NOT_ALLOWED branch, `assetItem` has not been loaded yet. Calling `UpdateAssetWithNumError((int)assetItem.ID, …)` for `OPSYNC_DB` therefore reads a null reference. The clip's own ID is the right key, and after the first step it is resolved wherever the LSM fields allowed. The comment there should match. Tests should pin down four things. An update that gives only the LSM fields is checked against the resolved ID. A `LoadFromDB` failure leaves the cache unchanged and returns early. A pending conflict stops the loop with no out-of-range access. A denied OPSYNC_DB update records the error against the clip ID without throwing.